The results screen setup in ResultsMessageState is cluttered with casts that do nothing: the GUIText lookups are cast to the type they already have, and the time-left score is cast where the value is probably already an integer. Other game states and scenes have the same kind of noise. The code should read plainly, with casts only where a conversion actually happens, while the results screen shows exactly the same numbers and text it shows today.

When the results message is set up, it finds six child text objects (Text_CurrentScoreNumber, Text_LifeLeftNumber, Text_TimeLeftNumber, Text_Header, Text_TotalScoreNumber, Text_RoundScoreNumber) and casts each `.guiText` result to GUIText. That property already returns a GUIText, so each cast is an identity conversion. Removing it changes nothing at runtime and makes the lookups easier to scan. The sibling states get the same treatment, for example the Text_TextBlock lookup in StorymodeFlowState.

The time-left line needs more care. `(int)mDecisionState.timeLeft * 100` casts only `timeLeft` and then multiplies. Dropping the cast is a no-op only if `timeLeft` is already an int, which I think it is. Before editing I want to check its declaration. If it were a float, the expression would either stop compiling against an int `mTimeLeftPoints` or silently change the displayed value if that field is a float. The life-left line is different. `health` is probably a float, so its `(int)` cast really converts the value, and I leave that line as it is. The same rule applies to the button lookups. `GetComponent(typeof(UIButton))` returns a base component type, so the UIButton cast still does real work and stays.

This is a cleanup only. No callers or other files need to change to support it. A check should confirm that the project still compiles and that the results screen shows the same current, round, life-left, time-left and total scores for a given fight outcome as before.